Several edge-case behaviours of the data store and the UI binding layer have no test coverage, so a regression in any of them would go unnoticed. They are: listeners that write back to their own key, nullable reads, link cycles and their removal, a failed expand call, debug paths built before a provider has woken up, removal of one typed listener next to an untyped one, animator state after re-enabling, and the "initialized" field check on nullable and interface types. I want tests that fix the current intended behaviour of each in place, with no change to production code.

The existing fixtures already cover basic set/get, linking and unlinking, expanding dictionaries, prop providers with replacements, and animator binding on activation. They stop at the happy path. Each case I want to add is one where the store or a component could quietly misbehave, such as looping, leaving state half-changed or throwing on a type it does not expect, without any current test failing. This work is test-only. I am not changing the store. I am pinning down what it does now so later refactors cannot drift.

For dispatch, two things matter. First, re-entrancy. When two listeners on "loop.n" each call Set on that same key, the nested write must not trigger a fresh round of notifications. Each listener should run exactly once, so the counter ends at 2 and not at the cap of 20 the lambdas would otherwise reach. Second, a SetAndExpand with null should throw NullReferenceException. The store probably pauses or batches listeners during an expand, and if that suspension is not undone on the exception path, every later Set would go unnoticed. So the test registers a typed listener on "shop.gold" first, lets the expand fail, then sets the key and expects to see exactly the value 3.

On reads and links, a nullable Get<int?> should give null both for a missing key and for a stored string like "many" that cannot convert. It should not give a default of 0 or throw. For cycles, I link "cyc.y" to "cyc.x" and a child under x back into y's subtree. Resolving into the loop, whether at the node itself or a child of it, should raise StackOverflowException, which the store probably throws itself on a depth limit, since a real one could not be caught. The important half is recovery. After Unlink of "cyc.x", the same paths must resolve normally, with a set through one alias readable through the other. So nothing about the cycle may be cached.

On the UI side, GetFullDebugPath is called from the editor on a provider that was never activated, so Awake has not run. The result must still mention the replacement path "uidebug.selected". I build the input path with the StringTable helpers, which are what the provider's placeholder syntax uses, though their names are unclear. For Props, RemoveListener<int> with a specific delegate must remove only that typed wrapper and leave the untyped listener on the same key. RemoveAll must then clear the untyped one too, so the recorded list is just "any". For the animator, I extend the existing activation test. If the state changes to "jump" while the hero is active, a disable/enable cycle must not leave "run" set from before.

FieldIs.Initialized() gets checks for types it probably has not been exercised with. For int?, null is not initialized but 0 is, so a value-type default check must not treat a nullable 0 as unset. For an interface such as IList<string>, null is not initialized, and the check must not choke on a type it cannot construct or compare with a default.

Each test gets its own store name or key prefix ("ui-redispatch", "uiprops", "uidebug" and so on) so shared statics cannot leak between cases. Most assert an exact outcome, such as an exact count, exact sequence or exact null, rather than "no exception", since the failure modes here are silent.